A local flag in the cluster-collection code is misspelled as `beninCollected`, and its name says neither "being" nor "by skill". Readers have to decode it to see that it marks tiles as collected by a skill. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

In the cluster-handling method, `beninCollected` is true when the cluster's `ProviderType` is `ClusterProviderType.Skill`, or when the first tile is a powerup already flagged `IsBeingCollectedBySkill`. It is later written to each tile's `IsBeingCollectedBySkill` inside the per-element loop. The name is a typo and also drops the "by skill" meaning, even though the comment above it and the property it feeds both say "skill". Renaming it to `beingCollectedBySkill` makes it match that property, so the assignment reads naturally. I am not changing the expression, its operator grouping or the comment.

It is a method-local variable, so only its declaration and that single assignment need updating, and no other code can depend on the name. The FlowerBed validation's `vallid` has the same kind of problem and gets a descriptive name in the same pass. No new test is needed, since logic is unchanged. Compiling and running the existing tests is enough.